A recorded hero run should survive a trip through JSON. Velocities, effect offsets, effect lifetimes and horizontal speed boosts are floats. Once saved and loaded, they must come back as the same values, and saving the loaded run again must give the same text. Replays and any comparison of saved runs depend on this.

Today the act, effect and accel-x branches of the writer pass float fields straight to `w.Write`: `it.velocity.x/y/z`, `it.diff.x/y/z`, `it.lifetime` and `it.addSpeedX`. Which overload that picks for a float, and what it emits, is left to the writer. The bool, int and string fields next to them are fine. The float fields are probably the ones that don't round-trip cleanly. I will cast each one explicitly to `double` so they all go through the double path on purpose. Widening a float to double is exact, so no precision is lost. Changing the stored fields to double would touch every recorder call site instead.

The catch is that a value like 0.1f widens to a long double representation, not 0.1. The reading side must narrow back to float so that the loaded `Vector3` and lifetime equal the originals. That reader still needs a look. A test should record a run with fractional velocity, offset, lifetime and speed values, write it and read it back. It should check that the values are equal and that `toJson` on the loaded recorder matches the original text exactly.